When the account polling refresh runs for more than one newly connected device in a single call, the accounts on those devices are expected to end up in the in-memory account store, and a final successful progress result is expected to be reported. Right now no test covers refreshing two fresh devices together, so a regression here would go unnoticed. Add a test that refreshes two new devices at once with account, copy and device polling. It should check that both devices' accounts are stored and that a completed, successful result is published.

The existing tests in this class exercise polling against a single device or warning-level thresholds. Nothing pins down what happens when AccountPolling.RefreshDevices is given a list of two device ids that have never been polled before. Multi-device refresh is the path most likely to run into problems with shared state across devices, with the order of per-device work, or with progress accounting. The two properties I care about are that AccountInfoMemoryDB ends up knowing about the account on each device, and that an AccountPollingResult with Result true and TotalProgress of 100 is raised.

I'll create two AccountDevice instances. On each one I unlock security through its controller, add an account "300" named "Sales" with value 500, and lock it again, so both hold identical data and one device could stand in for the other. I subscribe to ACCOUNT_POLLING_RESULT through the global event manager and collect results under a lock, because the events may arrive on other threads. The handler is removed in a finally block so it doesn't leak into other tests.

RefreshDevices might block or deadlock when given several devices. So I run it in Task.Run and assert that Wait(60000) returns true, which turns a hang into a failure instead of a stuck test run. I request ACCOUNT, COPY and DEVICE together so the whole refresh path runs. Then I assert the account exists on each device id separately, and that at least one collected result is a final success. Asserting the exact sequence of results would probably be too brittle.